The software update flow compares installer versions against a version number that is written into the update code, and the same version text is written separately into the about/version display elsewhere. Every release means remembering to edit these by hand, and if one is missed, updates are wrongly offered or refused. The update dialogs also repeat the title "Update" as a literal, and the installer file is matched against a literal name fragment. I want the version check to follow the application's real version, and the dialog title and installer match text kept in one place each. That way a release can't leave them out of step.

At present, NewerVersion builds a Version from the literal "2.2.0.3325" and reports the candidate as newer only when it is strictly greater. The about/version text elsewhere prints its own literal, "2.2.0 (Rev 3325)". Nothing ties these two values to each other or to the real assembly version. When a new build ships and someone forgets one of them, the update check compares against a stale baseline. It then offers to install the version that is already running, or it fails to recognise an older installer. The display text drifts in the same way.

My fix is to read the version from one central place. NewerVersion will compare against VersionInfo.AssemblyVersion, and the display code will use VersionInfo.DisplayVersion. I'd rather not read the executing assembly's version at runtime inside this method, because the display string has a different format ("Rev" included) and both forms should come from one source. The equality edge case stays the same: a candidate whose version equals the running one is still not "newer", because the comparison is still strictly greater-than. VersionInfo.AssemblyVersion has to be a string of two to four numeric parts that Version can parse, otherwise the constructor throws. I need to confirm that whatever produces VersionInfo, probably a build step, emits that format.

While I'm in here, the repeated "Update" title used by WaitForFlash, DialogFrm.Show and MessageDialog moves to one dialogTitle field. The installer match changes from IndexOf("SetupCE") to IndexOf(installerID), which sits alongside the existing installerPrefix. Note that the check is `> 0`, not `>= 0`. A file name can't start with the ID, but it already starts with installerPrefix, so that is fine as long as the prefix isn't empty. I'm leaving that behaviour as it is. The related files are also replacing magic help numbers with Help.Keys values, which has the same single-source aim.

A test should pin down a few cases. NewerVersion returns false for a version equal to VersionInfo.AssemblyVersion and for a lower one, and true for a higher one. The installer search picks a file named with installerPrefix and containing installerID with an .exe extension. The displayed version string matches VersionInfo.DisplayVersion, both with and without a platform.